The generic base class for overlays loaded from asset bundles is being renamed from BaseGameBundleOverlay to BaseBundledOverlay across the project. This file's gift-accepting item still calls the old name in three places, so once the rename lands it won't compile. Update it so gift acceptance and the inbox and top-bar gift counters keep working exactly as they do now.

AcceptGiftsItem reaches the inbox singleton through BaseGameBundleOverlay<InboxOverlay>.Instance in three places. During setup it caches m_acceptGifts from that instance. In both gift-accepting paths it calls UpdateGiftsNotif with the stored giftsCounter pref minus one, right next to the matching BaseCanvas<TopBarHUD>.Instance.UpdateGiftsCounter call. Other callers such as TopBarHUD, AcceptGifts, MansionRoomSelection, BingoController, IAPBundleManager and GachaBox are moving to BaseBundledOverlay<T>. That class presumably replaces the old one, so anything still naming BaseGameBundleOverlay will probably break the build.

The fix is a like-for-like swap of the type name at all three sites, with the arguments, the order of calls and the giftsCounter arithmetic left as they are. I could keep a thin alias class under the old name, but that would leave two names for one concept, and the other files are being converted outright. I still need to check that BaseBundledOverlay exposes the same static Instance and Exist members, and that InboxOverlay now derives from it. I also need to search the whole project for any remaining BaseGameBundleOverlay references, including ones in prefabs or scripts not touched yet. A test only needs to confirm that the project compiles and that accepting a gift still decrements both the inbox notification and the top-bar counter.